Across the test project, every test that has to deal with a modal message box or dialog builds its own WinForms timer. Each copy scans Application.OpenForms, reads Mono's private message-box text by reflection, and then closes or answers the form. There are now five or six near-identical copies. They differ in interval, in disposal, and in whether they tolerate non-message forms. The shared helper that exists only auto-closes forms and concatenates control text. Tests should get one common, reliable way to answer a modal form or read a message box's text, so new UI tests stop repeating this plumbing.

Today the shared Dialogs class in this file is an IDisposable instance. AutoClose starts a 300 ms timer. On each tick it finds the first modal form, appends every child control's Text to a public Text field, and closes the form. Nothing reads the actual message-box body; it only gets control captions. The printing helper in this same file ignores Dialogs entirely. It runs its own 200 ms timer that reflects on msgbox_text. When that field exists, the helper records the message and closes the form. Otherwise it rewrites ComboBox paths into a temp directory and clicks the AcceptButton. Other test files hold further copies of the same timer loop: a private WhileModal/MessageText pair, an inline one in an upload test, one in an export test, and one in Refusal.

The root problem is that the useful primitive, "run this action and hand each modal form that appears to a callback", was never factored out. So each test reinvented it with slightly different rules. One copy even stops its timer on the first matching form. Some copies call GetField(...).GetValue without a null check and would throw on a non-message form. I want Dialogs to become a static class with three pieces. WhileModal(action, answer) owns the timer, a 100 ms interval, the using-block disposal, the Modal filter, and handing only the first modal form per tick to answer. Read(action, read) builds on it: it closes each form and returns what read got from the last one, or null if nothing popped up. MessageText(f) returns msgbox_text, or null when the form isn't a message box. That null return lets the print helper branch cleanly between message boxes and the print dialog.

I considered keeping the instance/IDisposable shape and adding callbacks. But a using block around the action adds nothing over passing the action in, and a static method makes the timer's lifetime obviously bounded by the action. Its only user, the updater test, becomes WhileModal with a callback that simply closes the form.

Edge cases need thought. The answer callback must actually dismiss or accept the form. Otherwise the next tick hands the same form over again, which is how the upload test now behaves without its explicit Stop. That test also drops its form-type check and relies on the chooser being the only modal form, which still needs a look. Read keeps the last text, not the first, so a chain of dialogs reports the final one. If an exception is thrown inside the action, the using block still disposes the timer. The Refusal helper has to capture check()'s result through a closure, because Read takes an Action. The login test loses its main-form title assertion along the way. That assertion is unrelated to dialogs, and its removal deserves a check that it was deliberate.

For tests, the existing assertions should keep passing unchanged through the new helpers. These cover the wrong-password text, the "please select" messages, unregistered product, export, the refusal texts, printing's collected messages and files, the upload chooser selecting the second center, and the updater closing its confirmation. Those pin down that message text is read from msgbox_text and that non-message dialogs are still answered.